The infrastructure sorting code does not agree on names. The descending value of SiralamaTuru is written as Descending, Desc, AzalanSira or Tersten depending on the file. This fiş's sort-field enum uses FisId and FisNumarasi where its sibling enums use Id and FisNo. We want one shared naming for the descending direction and for the sort fields, so every fiş type's list sorting reads and behaves the same way.

Right now the preparation-slip (MalCikisHazirlikFisi) sorting switch checks `SiralamaTuru.Descending` to choose between OrderByDescending and OrderBy. It matches its first and third cases on `MalCikisHazirlikFisiSiralamaAlani.FisId` and `FisNumarasi`. The other sorting helpers spell the descending member differently: `AzalanSira` in the MalCikisFisi one, `Desc` in the Paketleme and Yukleme ones. The controller writes `Tersten` when it sets a default terminal order. I am settling on `SiralamaTuru.Azalan` everywhere. For this file I am also renaming the enum members to `Id` and `FisNo`, so they match MalCikisFisi, Paketleme and Yukleme. The ordering logic itself stays the same; only the names it refers to change.

The enum definitions probably change in other files. Every reference has to move with them or the build breaks, so I will grep for the old spellings. If filters are bound from query strings by enum name, clients sending "FisId" or "FisNumarasi" will no longer bind, and that needs a look. The controller's terminal default (OlusturmaTarihi, descending) should keep producing newest-first. A test should check that each sort field with Azalan gives descending order and any other value gives ascending.